When a model is copied, the copy enters the 3D view under the same name as its source. The model list identifies models by name, so duplicates collide. Copies should instead get the next free "(n)" suffix, the same way separate and merge name their results.

Right now the copy path takes each `testModel`, adds it through `m_Ctrl3D.Get3DView().AddModel` with whatever name it already has, and records it in `copiedModel`. A copy carries its source's name, so the view ends up holding two models with the same name. The model list keys on names, so that duplicate probably makes selection or lookup land on the wrong model. The task says separate and merge already produce "(n)" names, so copies should follow that convention rather than inventing a new one.

Before calling `AddModel`, I'll keep the base name. I then check `GetPrintModels(false)` for a model with that exact name. While one exists, I try base + "(2)", "(3)" and so on. Because the check runs before the add, a model in the same batch that was already added is counted, so several copies made together get distinct numbers. If a copy's base name already ends in "(2)", it becomes "…(2)(2)". That is acceptable here. I'm assuming `GetPrintModels(false)` covers every model the list knows; that still needs a look. A test should copy one model twice and expect the names "X", "X(2)" and "X(3)".